HART connections between a parent channel and child DTMs lose device identity. A connect request names the device only by its short address, so a parent cannot match it to a device tag. The connect response gives only the tag and communication reference, so a child never learns the device's long address (manufacturer, device type, three device-id bytes). Both should be carried when known: the tag in the request, the long address in the response. Subclasses that build HART command responses also need a consistent way to form the common parts of those frames.

Right now the request converter builds a bare ConnectRequest that contains only the ShortAddress element, with the address escaped. The child-side converter answers either with a noConnection CommunicationError or with a self-closing ConnectResponse that carries the fdt:tag (taken from the HART connect info when there is one) and the escaped communication reference. The HART connect info exposes the protocol id and the request frame. It exposes nothing about the device's long address. Neither side can say more about the device than those attributes.

On the request side, I want a tag the caller can set before connecting. When the tag is null or empty, the request must look exactly as it does today, with no attribute at all. When it is set, it becomes an fdt:tag attribute on ConnectRequest, escaped the same way as the address. I prefer an optional property over a new overload of ConvertConnectRequest because the override signature is fixed by the base converter.

On the response side, the connect info has to hold the five long-address bytes and a flag that says whether they are meaningful. I expose them publicly as a read-only array and a read-only bool. I set them through protected write-only setters. Derived connect infos can then fill them in while parsing a device's request, and consumers cannot change them. The getter builds a fresh array each time, so it is never null. The null check in the response builder is redundant but harmless. What actually decides whether a LongAddress element is emitted is the flag, because all-zero bytes could be a real address and cannot serve as the signal. The bytes are written as decimal numbers through string concatenation. I still need to check that this matches what the HART converter and the FDT schema expect, rather than hex. Because ConnectResponse may now have a child element, it gets an explicit closing tag whether or not the element is present. The error path stays unchanged.

I also want three small static helpers for derived converters that build HART transaction responses. One builds the commandNumber attribute and one builds the communicationReference attribute, each with a trailing blank so they can be chained. The third builds the Status element, holding deviceStatus and a nested CommandResponse value, shaped the way the HART comm converter reads it. The reference helper treats null as empty. All values are escaped. This keeps every subclass from re-spelling the same frame fragments slightly differently.

The generic base's Handle_OnConnectResponse no longer assigns a new Guid to CommRef before filing the link. So the communication reference that lands in this response probably has to be set earlier in the connect flow. I need to check where that now happens, and that it is not null by the time the response is built. Escaping already copes with a null reference, but the link table would not.

Tests should cover these cases. A request without a tag is byte-identical to the current output. A request with a tag carries an escaped fdt:tag attribute. A response whose flag is off has an empty ConnectResponse with a closing tag. A response whose flag is on carries LongAddress with the five values in order, manufacturerId through address3, in decimal. The noConnection error output stays unchanged. The frame helpers also need checks: escaping, the trailing blanks, and null references.